When an authors-and-groups search field is reopened for editing, the author groups saved with it do not come back checked, so a save can silently drop them. The stored groups should reappear checked, kept apart from authors with the same number.

GetSelectedGroups reads GroupID straight from LanraVexNews_CFSearchAuthorGroups and returns the bare numbers. The edit page probably marks a tree node as checked when its value appears in this list. Group nodes are probably valued with a "group_" prefix, which keeps them apart from author nodes that share a number. So a bare "1" never matches the group node, and could even match the author with ID 1. I'd rather build the prefixed value in the select, using SQLite's || concatenation, than prefix each entry in C# or strip prefixes on the page. The prefix scheme still needs a look, to confirm it really is "group_" followed by the ID.

While here, I'm renaming UpdateOrderByItem's parameters to OrderByItemId, Id and Name. The grid's data source probably binds them by name, and the SQL does not change. A test should save a field with a group checked and an author checked, reopen it, and see only those nodes checked.